The connection manager has two defects. First, its singleton accessor takes a mutex during first-time creation and never gives it back. Threads that race for the instance during startup can hang, and the thread that got the mutex keeps owning it. Second, reading the list of installed devices truncates the native buffer address to 32 bits. That breaks device enumeration in 64-bit processes. Both need fixing so startup is reliable and device listing works on 64-bit.

The instance getter checks `uniqueInstance` for null and then calls `instanceMutex.WaitOne()`. It creates the `ConnectionManager` inside that block but never calls `ReleaseMutex`. The existing comment admits that a second thread reaching `WaitOne` while the instance is still null stays blocked. A Mutex is owned by a thread, so the fix is to release it on that same thread right after the inner null check. Swapping to `lock` would also work, but keeping the existing mutex with a matching release is the smaller change. Releasing inside a finally would cover a constructor that throws; I should consider whether that is worth doing. I also drop the comment about the mutex never being released.

In device enumeration, `currentOffset` is an `int` filled from `pointer.ToInt32()`. On a 64-bit process a high address either throws or gets cut down, so `pNext` points at the wrong memory. Widening it to `long` and using `ToInt64` fixes that. The per-entry advance inside the loop probably does arithmetic on `currentOffset` too, so I need to check it still works with a long. A test should show concurrent first access finishing without hanging, and that enumeration returns every entry in a 64-bit process.